Two tests in the DigiLightConf test suite each spell out the same long list of six numeric controls: red, green, blue, white, fade time and auto value. They do this to compare the window's displayed values against an expected array. The repetition makes the assertions hard to read, and a renamed control or a changed order would have to be fixed in several places. I want one shared way to read these six values, with the test behaviour left unchanged.

Right now the connect test and the default-button test each build an array inline. They call Value on "redValue", "greenValue", "blueValue", "whiteValue", "timeValue" and "autoValue" and compare the result with an expected decimal array. The two copies are identical, so the order of the values lives in two places. If a third test needs the same snapshot, it will copy the list again. I will add a small private helper next to Value and Checked that returns these six values in the same fixed order, with a short summary saying what each position means. Both assertions then call it.

I considered a helper that takes the expected array and asserts itself. I am keeping the plain Assert.Equal at the call site instead, because xUnit's message then still shows expected and actual arrays directly, and a returned array stays reusable for other kinds of checks. The order must stay exactly red, green, blue, white, time, auto. Otherwise the existing expected arrays, { 200, 100, 0, 5, 100, 2 } and { 0, 0, 40, 3, 250, 3 }, would silently mean something else. No production code changes. The two tests should pass as before, which confirms the refactor kept their meaning.